The "click" command only reaches scripts on active objects, so a scripted session cannot press a button whose handler lives on an object the scene holds inactive, such as a panel the button itself opens. Such clicks should still work, as they would in the game, and the command's usage text should say so.

Right now the click handler resolves the type named in the command, reads an optional index after the "#", and calls FindObjectsOfType(type). That call only returns active objects. When the target script sits on a panel that starts inactive and is meant to be switched on by the very handler being clicked, nothing is found. The index check then throws "no active ..." even though a real button wired to that object would work.

I want a fallback rather than always including inactive objects. When at least one active instance exists, it should keep winning, so the "#n" numbering that existing scripts rely on doesn't change. Only when the active search comes back empty do I search again with the include-inactive overload. The error message still says "no active", which is a bit off now, but it is still raised when nothing is found. I also need to update the usage comment. A test should click a handler on an initially inactive panel and confirm it runs, and also confirm that an active instance is still chosen over inactive ones.